In the DraraVo.NativeAd wrapper, the getters for native ad contents, impression URL and click URL each store the Android call's result in a throwaway local variable and only then return it. This is noise. The getters should return the value directly so the wrapper is easier to read, with no change in behavior.

Today getNativeAdContents, getNativeAdImpressionURL and getNativeAdClickURL each call this.nativeAd.Call<string> with the matching Java method name. Each puts the result in a local named tempResult and returns it on the next line. The local does nothing: there is no logging, no null check and no transformation. It is just repeated boilerplate across three nearly identical methods. I'll return the Call<string> result directly in each one.

I'm choosing not to add a shared helper that takes the method name. That would be a bigger change than this cleanup calls for, and keeping one explicit call per getter keeps the bridged Java method names easy to grep. Behavior stays the same, including when the Java side returns null, which still passes through unchanged. impressionAction and the other methods are out of scope. There's nothing new to test; any existing check that each getter forwards the right method name and returns its string should still pass.